The method that fills the inquiry-bill Excel template uses two locals named `num` and `num2`. One tracks the row being written, the other counts how many rows the item block takes. The names say nothing about their role, and the comments around them have to refer to "num" to explain the layout. That makes the row arithmetic for item rows and footer rows hard to follow and easy to break. I want the names and their comments to describe what they hold. The exported workbook must stay exactly the same as it is today.

The export code fills a sheet from a template. It writes contact details into row 9, then sets a counter to 15, where the first item row starts. It loops over `UIProdInfos`. For indexes above 9 it copies row 15 to row `i + 15`, renumbers it in column B and sets its height to 400. For every item it writes the number, custom no, name, description, unit, quantity or an empty string, and remarks into row `i + 15`. After the loop it takes the larger of the item count and 10, adds that to the counter, and uses the result as the first footer row. That row gets columns B and AG cleared, and it and the next three rows get heights 400, 100, 400 and 1600.

The logic is fine. The difficulty is that the same variable, `num`, means two things at different moments. It is first the fixed start of the item block, and after `num += num2` it becomes the footer's first row. `num2` means "rows taken by items, at least ten". A reader has to reconstruct both meanings from the arithmetic. The comments, already written to explain the template layout, end up saying things like "only match the template's layout when num is computed as above", which is as opaque as the code.

I'm choosing a plain rename: `num` becomes `rowIndex` and `num2` becomes `itemRowCount`. The code itself suggests an alternative: split the counter into a constant first item row and a separate footer row variable, because the variable changes meaning partway through. That would be a clearer model, but it changes the structure and every expression that uses the counter, which is more churn than this cleanup warrants. `rowIndex` reads correctly both as "the row index we start from" inside the loop and as "the row index we've advanced to" after it, so one name covers both uses. `itemRowCount` states exactly what the ternary computes. I'm not touching the literals 15, 10 or the heights, nor the order of calls.

The edge cases are all about keeping the arithmetic identical. The loop uses both `num + i` and `i + num`, and the copy call uses `i + num`. Every occurrence has to map to the same new name so no index shifts. The clamp to ten must keep `Count > 10`, so that exactly ten items still yield a footer at row 25 as the comment describes. Three items also give row 25, and twelve give row 27. The quantity branch with no value still writes an empty string to column V.

Besides the code, the comments must change with it. The one explaining that the row has to exist before `GetRow(num + i)` works, and the one about the footer heights, name the old variable and would otherwise point at something that no longer exists. Nothing outside this method references these locals, so no other file needs to change.

A test should compare exported workbooks before and after for a few item counts: fewer than ten (say 3), exactly ten, and more than ten (say 12). It should check the item cells in columns B, D, H, O, T, V and AK, the empty quantity cell when `Quantity` has no value, the copied row heights of 400 for extra items, and the footer row position with its cleared B and AG cells and heights 400, 100, 400 and 1600 on consecutive rows.